In the exemption-type form, the record navigation buttons (next, previous and the others) do nothing. The record on screen stays put, so users cannot page through the exemption types. Each move should load the target record into the form: its code, its description and the system it belongs to, with the system combo showing that record's own system. The cancelled-execution screen has a similar problem: moving back from a record does not land on the one just before it. That should be fixed too.

Each of the four move methods in dbTipoIsencao builds a command, attaches the connection, opens it and closes it again. It never executes the query, so nothing reaches the form. The fix is to run the existing lookup with ExecuteScalar to get the target codigo. Then I reuse the same command to read codigo_sistema from tb_tipoisencao for that code and pass both values to Carregar, which already fills the form from a code and a system.

I could instead rewrite each lookup to return the whole row through a reader or a data adapter. But Carregar already takes exactly a code and a system, so two scalars keep the four methods symmetric with little churn. Because the command is reused, I have to confirm that the first query's parameter is not also named @codigo, or the second Add would clash. I also want to see what happens at either end of the table. A NULL scalar probably fails the Integer conversion and drops into the existing Catch. That is worth a look, but it is outside this change.

In dbExecucao_Exclusao, moving back selects rows with a smaller id without ordering them, so it tends to pick the first row rather than the nearest one. Ordering by id descending makes it land on the previous record. Tests should pin this down. Next from 71 should show 72, RELIGIOSA, system 3. Previous from 72 should show 71, APOSENTADO, system 2. For cancelled executions, moving back from the newest should load SEGUNDA.